The economy UI still creates a standalone loans panel in the scene, separate from the loans tab that the player's headquarters already shows. That leaves two places to take and repay loans, and the standalone one sits hidden with nothing to open it in normal play. Loans should be handled only through the headquarters' loans tab, with one panel that the player actually reaches.

Right now the Build method calls BuildLoansPanel. That instantiates the "Economy/LoansModule" prefab under the EconomyUi canvas, hides it, and attaches four buttons: MoreAmount and LessAmount change the selected loan's amount by 10000 either way, and LongerDuration and ShorterDuration change its duration by 12 either way. The headquarters' building panel already opens a LoansPanelUIViewModel of its own, through the loansBuildingPanelModule tab. So the scene holds a second, orphaned copy that only tests reach, by finding it with FindObjectOfType and activating it. I am removing the builder and its call outright and leaving the tab as the only entry point. I could try to keep the standalone panel and wire it to the tab, but that would only preserve the duplication.

Before removing it, I need to confirm that the tab's own instance wires the amount and duration buttons. The tests click LessAmount and ShorterDuration on it, so the wiring probably lives in the prefab or the module and needs checking. The test helper LoansPanel has to change. It should open the loans tab on the local player's headquarters, placing one first if none is built. The loan test should then pin down the whole flow through the tab: a shorter duration changes the instalment and the remaining payments, the offers panel closes after Confirm, and the repayment amount is correct. The old combined headquarters test shrinks to checking that a rival's headquarters shows no loans tab.